Device ordering is inconsistent when a plain device and a virtual pad share a location: the result depends on which one is compared first, so sorted device lists come out unstable or the sort can fail. Ordering must be consistent in both directions. Opening a device should also honour the configured open options, not always open with zero.

Today the comparator breaks ties on LocationId by looking first at a's SteamControllerTypeValue. If a is None it returns 0 no matter what b is. If a is a virtual pad and b's type differs, it returns -1. So compare(plain, pad) gives 0 while compare(pad, plain) gives -1. That breaks antisymmetry and transitivity, which a sort needs in order to behave. The fix is to compare the two type values directly with CompareTo whenever they differ, before any other tie-break. That makes None sort first, probably because it has the lowest enum value, which I should confirm. Two None devices still compare equal. The index tie-breaks for two pads of the same type stay as they are.

Separately, IOHIDDeviceOpen is hard-coded to 0u. It should pass openFlags instead. I need to check where openFlags is declared and how it gets set. A test should check that compare(x, y) == -compare(y, x) for plain against pad, pad against pad of a different type, and plain against plain.